When the desk doesn't answer, the link wedges. If the device doesn't reply during open, it stays held and a later open fails. A command that gets no response, or a write that stalls, stays queued and blocks every command after it. Once the device answers again, the link should go back to working and later commands such as Ping should still go through.

Open calls _ft232R.Open and lets any exception escape, so a failure partway through (for instance an unanswered calibration read timing out) leaves the chip opened and owned by us. The next open of the same device then fails. I want to close the handle and rethrow, so the caller still sees the original exception but the device is released. SendSync queues data through Send and waits. When the waiter returns null, the message is still at the head of _tmtMessages, and it gets removed only when a response arrives. That never happens, so the queue is stuck.

After a null response, under _syncRoot, I check whether the head of the queue is still our data by reference. If it is, I advance with tmtNextMessage using an empty MessageReceivedEventArgs of the expected type. I would rather do this than clear the whole queue, because other callers may have queued messages behind ours. The reference check stops me from popping someone else's message if a late reply has already moved the queue on. For stalled writes, when the send loop catches an exception it clears _tmtMessages before returning, so nothing stale remains. I also want SendSync to refuse when the device isn't open. The waiter's handler can fire after its wait handle is disposed, so Set has to swallow ObjectDisposedException. Tests should cover a deaf desk during open followed by a successful reopen, a timed-out command followed by Ping, and a write that stalls and must not block later commands.